Signing in breaks for account IDs with characters such as "+" or "@": the ID goes into the login request as typed, so the server gets a different ID and refuses it. An empty server answer during login should give the usual authentication-failure message, not an error. After a failed login, including when the server cannot be reached, the login button must work again so the user can retry. An empty answer to logout should report the failure and leave the main window open. These failures leave users locked out or stuck.

At present the login code builds its URL by appending config.web_id straight after "id=", so an address like kim+proxy@mail.example is read back by the server with a space in place of the plus and never matches. It then calls mgs.Equals("TRUE") on the first line read, and on an empty body ReadLine gives null, so the comparison throws instead of falling through to the authentication-failure branch. When the server cannot be reached the code shows "서버접근 실패... 인터넷이 되는지 확인바랍니다.(로그인)" but, as far as I can tell, never calls the path that restores the form, so LogIn_btn probably stays disabled.

I escape the ID with Uri.EscapeDataString rather than hand-replacing "+", since "@" and other reserved characters need the same treatment. I flip the comparisons to "TRUE".Equals(mgs) and "DuplicateAccess".Equals(mgs) so a null line reaches the failure message starting "인증에 실패하였습니다.", and I call AuthNO after the connection-failure message so the button comes back. foreLogin builds the same URL and needs the same escaping.

Tests should pin each of these. Sign-in gets an account with "+" and "@" appended to accounts.txt and checks the greeting label reads that ID followed by "님 접속하셨습니다.". The failure test gets a server answering with an empty body, expecting the authentication message and the button re-enabled, and after the unreachable-proxy case it waits for the button too. The logout test, again with an empty answer, expects "로그아웃 접속 : FALSE" and that main is not disposed before the real logout runs. To serve a fixed body, the shared test helpers need a small local listener, and SignIn needs optional id and password.